The "happening" card in the main layout lists the world's trending tags while characters take turns on the engine. If a turn updates the tags during rendering, the page can fail or show a half-changed list. The card should always render a consistent set of tags.

Right now `Happening` is a static render helper. It iterates `g.World.Trending` directly inside the render tree builder. The game engine runs character turns that probably modify that collection, and the UI render happens on a different thread. Walking a live list while a turn adds or removes a tag can throw a collection-modified exception or produce an inconsistent set of links. The engine exposes `Game.Engine.Sync` as its lock. I'll take that lock only long enough to copy the tags with `ToList()`, then build the markup from the copy. I don't want to hold the lock across the whole render, because that would stall turns on UI work. To reach `Game`, the method can no longer be static.

`g.World.Situation` is still read without the lock. That is a single value rather than a collection walk, but it could still pair an older situation with newer tags. I should check whether that matters. A test should render the card while a concurrent turn keeps changing the trending tags, and confirm that no exception occurs and that each link matches a tag from one consistent snapshot.